HDLCComm's Unlock releases the lock no matter which thread calls it. A thread that never took the lock can free it out from under the holder and let a second caller in. Unlock should release only when the calling thread is the one holding the lock.

Lock stores the current ManagedThreadId into locking_id with an Interlocked.CompareExchange against -1, so acquiring is one atomic step. Unlock, though, just writes -1 into locking_id unconditionally. Ownership is recorded but never checked, so any thread can release. I'll make Unlock a compare-exchange too: set -1 only if locking_id equals the caller's thread id. That keeps it atomic and makes a stray Unlock a no-op instead of an exception. The doc comment on Lock says Unlock clears the lock for whichever thread calls, so that comment has to change as well.

The tests need adjusting. The lock test should take the lock, call Unlock from another thread, and then confirm Lock is still refused before the holder unlocks. The contention test currently calls comm.Unlock in the barrier's post-phase action. That runs on whichever participant arrives last, so it would now often fail silently. Each worker should call Unlock itself, between an extra SignalAndWait pair, so the winner releases its own lock before the next round.